Erasing with the point eraser across the middle of a stroke leaves most of the touched ink behind. The head piece runs on through the erased area up to just before the last point the eraser touched, and the tail piece runs back to just after the first one. The two pieces overlap, so the stroke hardly changes. What is wanted is that no point the eraser touched survives. The head should end before the first touched point, the tail should start after the last one, and everything between should be gone, as users expect from an eraser.

ProcessPointErase builds a working copy of the stroke and peels points off its front. It stops when the remaining copy no longer hits the eraser path, and each peeled point before that one goes into the head. That makes the stop condition "the rest is clear of the eraser", so the head takes in every point up to the last touched one. The back loop mirrors this, so the tail reaches forward to the first touched point. When the eraser crosses several points, both pieces cover the erased region, and the erase mostly does nothing.

The cause is that the hit test runs on the wrong stroke. The question to ask is whether the piece being built touches the eraser, not whether what is left does. So I add each point to the head first and then hit-test the head. As soon as it touches, I drop the point just added and break. The tail works the same way: insert at index 0, test the tail, and on a hit remove index 0. I could instead scan the points one by one for a hit, but that breaks the stroke-level hit test with its pen width, which the existing code relies on. Growing the piece keeps the same HitTest call and the same shape of loop.

The drawing attributes now have to be on newStroke and sc before the loops, not set just before they are added. Otherwise the hit tests on the pieces would use default pen sizes and disagree with the working copy. Setting them up front also makes the later assignments redundant, so those go. The working copy still peels points, though it is now only the source of points.

Termination still holds. The stroke was hit, so in the worst case the head grows into the whole stroke and hits before the copy runs empty. If the very first point touches, the head ends up empty. A head or tail of one point is still dropped by the existing count check, so a stroke erased near an end leaves no stray dot. Whoever calls this method probably still removes the original stroke, but that needs a look.

A test should draw a straight line of evenly spaced points, then erase along part of it with a line that follows the stroke. It should check the surviving pieces by their first and last X. For a 21-point stroke from 0 to 200 erased from 60 to 140, I expect pieces from 0 to 50 and from 150 to 200. Under the old logic, the head would reach into the erased span.